Steel element changes made in a host transaction only get queued when the test, or any caller, explicitly invokes the undo-item callback with a pending status. Changes should turn into queued tasks automatically as the host transaction ends. Those tasks should run when the host idles, and undoing the transaction should discard whatever it queued.

Today the undo test registers a kPropChanged change for a beam inside a host transaction. It then has to call ExtModelCallback.CreateUndoItemForSteelElementsChanges with TransactionStatus.Pending itself before the change appears among the pending tasks of GetUndoInfo(). That manual step is the problem: queuing depends on someone remembering to invoke the callback. I want the end of the host transaction to convert registered changes into a queued task on its own. The document attachments should hold those tasks in a Tasks collection, and an undo of the transaction should drop them. So the test no longer calls the callback and checks att.Tasks.Tasks: exactly one entry after commit, none after _host.Undo().

Other code has to follow. Probably the pending-task bookkeeping in the undo info goes away or delegates to the new queue. The proxy test shows the knock-on effects. After commit, RevitChanges is empty, and the parameter still reads back the new value of 1.0. Only after _host.Idle() runs the task does the length come from the plate's contour. Tests should pin down both the single queued task and its removal on undo.